The game code does not build against SPlayfab: calls to UpdateCurrentParts and GetTierReward in CPlayerProgress name their success and error handlers `callback` and `errorCallback`, but SPlayfab now calls them `onSuccess` and `onFail`. Callers need to match so the project compiles and server progress keeps syncing.

In CPlayerProgress, updating a world's part count calls SPlayfab.UpdateCurrentParts with two empty handlers. GetTierReward calls SPlayfab.GetTierReward with a success handler that deserializes result.Data into an MRewardResult, updates the player's counter through PFPlayerData.SetCounter and hands the reward to the caller's callback. Both calls pass their lambdas by name, as `callback:` and `errorCallback:`. C# named arguments must match the parameter names exactly. SPlayfab's wrappers probably now use `onSuccess` and `onFail`, so these calls fail to compile.

I could switch to positional arguments, but named ones read better next to two lambdas of different types, and the same rename is happening in CShop's CompleteOfferPurchase call. Daily_UI's CollectReward call needs an explicit `null` for the failure handler, which suggests that parameter is no longer optional. I'll only rename the arguments and keep the lambda bodies as they are. I should still check the project for other SPlayfab callers that use the old names. Beyond compiling, a test should confirm that GetTierReward still parses result.Data, updates the counter and invokes the caller's callback with the reward.